The GarraNor WPF sources carry many unused or redundant using directives and aliases, such as Google.GData namespaces, System.Security.Policy and System.IO.Compression. The noise hides real dependencies and invites type-name ambiguity. The files should keep only the imports they actually need, with no change in behaviour.

The file imports a long list of namespaces and aliases that nothing in it seems to use: System.Data, System.Security.Policy, System.IO.Compression, System.Windows.Documents, Google.GData.Client and Google.GData.Documents. It also has alias directives for Application, Button, Cursors, Image, ListBox, TextBox and UserControl. Those aliases probably exist to settle clashes with WinForms or System.Drawing types. If none of those namespaces are still imported here, the aliases are dead weight.

I'll keep the aliases that are probably still needed, such as DataFormats, DragEventArgs, MessageBox, MouseEventArgs, Point, Window and ModernApplication, and drop the rest. The same cleanup goes through the other code files. The risk is that a type I think is unused, or an extension method, is still resolved through one of these directives. A clean build is the check. I also need to confirm that removing an alias does not turn a bare name like Image into an ambiguous reference. No runtime behaviour should change, so existing tests should pass unchanged.